In the sheep form selection minigame, the wrong-answer form never lands in the last circle. Only the first circles are ever chosen for it. Any circle other than the correct one should be able to hold a wrong form, so that placement isn't predictable.

Two loops in SheepFormSelection pick a "bad" circle index and retry until it differs from goodCircleIndex. Both use Random.Range(0, circles.Length - 1). With int arguments Random.Range excludes the max, so the last circle can never be picked. The existing comment even admits it picks 0..2 and never circle 3. The result is that the final circle only ever shows up as a good position, never as a bad one. The fix is to pass circles.Length as the exclusive upper bound in both places, circleBad and circleRndBad. I'm not switching to the float overload or clamping, because the int overload's exclusive max is exactly what indexing needs.

I also need to reword the comment so it no longer describes the bug. One edge case is worth noting. If circles has only one element, both loops would spin forever, and that was already true before this change. A test should pick bad circles many times and confirm that the last index appears, and that goodCircleIndex never does.